When I change an account's priority from the status bar panel, the server isn't told until the next login. The new priority should be announced right away while the account is connected, so routing follows the new value without needing to reconnect.

Right now JabberClient.Priority is a plain auto-property. The status bar click handler updates it, the panel text shows "Priority: n", and the server select dialog picks up the new value. Nothing goes out on the wire, though, because the value is probably only read when the login presence is built. I want the setter itself to send an available presence carrying the new priority whenever IsAuthenticated is true. If I did it in the click handler instead, every other caller that sets Priority would miss the send. Before login, the setter should only store the value. I still need to check whether calling Presence with null status and show values clears anything the user had set.

The existing panel-click test already clicks left, left, right and asserts start+1, which shows the last click lowers the value again. I'll extend it. I'll hook OnReadText, record the last incoming text that starts with "<presence", and wait until it contains <priority>start+1</priority>. The server echoes the account's own presence, so this shows the send happened immediately. Checking the last presence seen matters here, because the intermediate values are sent too.